Several local variables in the shapefile and text-record reading code have names that say nothing about what they hold. The count of records parsed from the "numero records: N" header line is called i66. The shapefile version word is called int0. The per-record point count is called nlunghezzaRec, which suggests a record length rather than a number of points. This makes the parsing logic hard to follow and review. These variables should have names that describe their contents, consistent with the Italian naming used elsewhere in the file. Behaviour must stay exactly the same.

In the text-import path, the code splits the "numero records: N" line on ':' ',' '=' and parses words[1] into i66. That value bounds the read loop and is later stored in nPoints. In the shapefile readers, the big-endian file length gives nrec1. Then a little-endian int is read and compared against 1000, with 2 returned on mismatch. That int is the version, but it lives in int0. In the counting loop, each record's content length in words becomes (in1 - 40) / 16, clamped at zero, and summed into itot. That quantity is a number of points per record, yet it is named nlunghezzaRec ("record length"). That misleads anyone reading the arithmetic against the nearby comment.

I am choosing pure renames: num1 for the record count, versione for the version word, and nPuntiRec for the per-record point count. I could restructure the parsing or add named constants for 1000, 40 and 16. But that would widen the change beyond naming, and the goal here is readability with zero behavioural risk. The Italian names match the Italian already in the file, such as the "numero records" header text, while the other surrounding identifiers, such as nPoints, nrec1 and nameShape, and the existing comments are in English.

Every use of each variable has to be updated together. i66 is used in the loop bound and in the later assignment to nPoints. int0 appears in two separate reader methods, each with its own declaration and comparison. nlunghezzaRec is used in the declaration, the clamp and the accumulation into itot. I should check that none of the new names collide with another variable in the same scope, especially num1 in the long text-import method. The existing tests over sample shapefiles and text record files should pass unchanged. That means the same nPoints, the same itot, and a return of 2 when the version is not 1000.